The generated interop wrappers name the local that holds a trace id differently from place to place. The same value returned by InteropTrace.Log.BeginNativeCall or BeginCallback is called callbackId, nativeCallIdx, getId or beginNativeCallId, depending on which wrapper or member emitted it. That makes the generated code harder to read, diff and grep, and it hides that every site follows the same begin/end pairing. All wrappers should use one consistent name for this id in native calls, callbacks and destroy paths. Behaviour and trace output must not change.

In the vector tiles job wrapper, the static callback stores the result of BeginCallback in callbackId and passes it to EndCallback. The setter for the ensure-portal-item-has-request-handler callback stores BeginNativeCall's result in nativeCallIdx and passes it to EndNativeCall. Other wrappers do the same thing with getId in property getters and beginNativeCallId in ImageFrame's destroy and create paths. It is always a long or var id that opens a trace record and closes it again a few lines later. The varying names probably come from whatever template or hand edit produced each member, and nothing about the semantics depends on them.

I'm settling on callId everywhere. It reads correctly for both native calls and callbacks, which matters because a single method never holds more than one of these ids at a time. A name that encodes the direction, such as nativeCallId versus callbackId, would split the convention again for no gain. Introducing a helper or a using-scope around the begin/end pair is tempting, but that changes control flow and disposal timing around GC.KeepAlive and CheckError. I want a pure rename.

Each local is declared once per method, so renaming it cannot collide with another local. Still, I should check every touched method for an existing callId, and for parameters or fields that would be shadowed. Every other member of this file and the other wrappers needs the same rename, and if a generator template exists it needs updating too, or regeneration will bring the old names back. No behaviour changes. A test is mostly compilation, plus an optional check that the begin/end trace records still pair up on the same id.